The shared alert dialog carries state over between uses. In one build method with an OK and a cancel path, tapping cancel does nothing, because no cancel handler is connected. Also, after a dialog hides its OK button, or sets a body tap or back-button handler, the next dialog built still hides the button or runs the old handlers. Each dialog should start clean and run its own cancel callback.

The service reuses one _alertDialog instance. The build method near the top sets OkActionTuple from okAction but never wires cancelAction, so the dialog's tuple-based cancel path has nothing to call and the caller's cancel callback is silently dropped. I'll set CancelActionTuple to a lambda that forwards param.Item1 to cancelAction, mirroring the OK side. If cancelAction can be null there, this lambda would throw when invoked, so I should check how callers pass it and probably guard it.

ClearAlertDialogActions resets images, layout, icon size 48 and the callbacks, but not IsOkButtonVisible, BodyAction or BackButtonBehavior. Since build methods only set the flags they care about, a builder that hides OK or attaches a body/back handler leaks into the next dialog. Resetting these centrally is better than making every builder set them explicitly, which is easy to miss. OK defaults to visible, the two handlers to null. I'll update the summary comment to say the OK button is made visible. Tests should show that cancel invokes the supplied callback with the first tuple item, and that after clearing, the OK button is visible and body/back handlers are null.